In the refill button logic, the private method that decides whether a refill can happen is called `Math`, and its gap variable is called `diffO`. Neither name says what it does, which makes the refill rules hard to read and review. Rename both to describe their purpose, with no change in refill behaviour.

`ButtonCall` only dispatches `OnRefillButtonPressed` and switches the highlight when `Math()` returns true. `Math()` refuses a full bow, a null `arrowData`, or an empty stock. Otherwise it computes `diffO` as `_capacity - configData.InstalledCount`, subtracts that from the stock to get `_remainingArrow`, and clamps it to zero if negative. In the non-negative branch it sets `_filledArrow` to `diffO + configData.InstalledCount`. It then calls `UpdateData()` and returns true. The logic is fine. The names are the problem: `Math` reads like the `System.Math` type and hides the fact that the method both validates and mutates state, and `diffO` gives no meaning at all.

I'm renaming the method to `TryRefill`, because the bool return plus side effects fits the Try- convention. `diffO` becomes `missingArrows`, the number of empty slots. The method is private, so `ButtonCall` is the only call site to update here, though a quick search for other references is still worthwhile. No logic changes. Tests should pin the documented examples: capacity 10, installed 4, stock 3 gives filled 7, remaining 0; stock 9 gives filled 10, remaining 3. They should also check that a full bow or an empty stock returns false without dispatching.